When the startup check fails or the database connection errors out, the form tells the user the program cannot run or will be closed, yet it still goes on to log the version and query the database. Startup should stop right there.

Right now a false `ck` shows the "Запуск программы {0} невозможен" message and calls `this.Close()`. The database error path reports through `engineLib.runEx` and also calls `Close()`. Neither one leaves the method. Since `Close` is asynchronous, execution falls through to `engineLib.log` and then to `sql.ExecuteQuery("select ver_value from [ver]")`. After a connection failure that query is very likely to throw a second error on top of the one already shown. The comment even describes the fall-through as intended, so it has to be rewritten too.

The smallest fix is an early `return` right after each `Close()`. Wrapping the rest in an else block would deepen nesting, and throwing would just create one more error to handle. I still need to check whether anything later in the method must run even during shutdown. A test should confirm two things: a failed check leads to no version log and no query, and a connection error runs no `[ver]` query.